Several small methods in the mixed-column dialog class follow a verbose pattern. Each declares a local set to null, assigns the result to it, then returns the local. This noise hides what the methods produce. They should return their value directly, with the same output, matching the cleanup in related classes.

Right now GetDialogClass, RenderItemsBegin and RenderItemsEnd each declare a string named after the method, set it to null, assign it once, and return it. GetDialogClass appends " dialog-mixed-col" to base.GetDialogClass(). The other two return fixed table-open and table-close markup. The temporary does nothing: it is assigned once, never read before the return, and never changed. This looks like the same single-assignment pattern I'm clearing out of the milestone URL helpers and the editable table's getters and Render methods. I'll handle it the same way there and here so the codebase stays consistent.

The fix is to return the expression directly. Pulling these into constants or expression-bodied members would be more churn than it's worth and would break consistency with the other files. The strings and the base call stay exactly as they are, so callers see identical output. RenderItem is left alone for now. A test only needs to pin the exact returned strings: the class suffix appended to the base class, and the unchanged table markup.